When two files in the conversion queue share a base name, for example clip.mp4 and another clip.mkv in a different folder, both are written to the same output name. The later conversion overwrites the earlier one, and a converted file is lost without warning. Each queued input should get its own free output name, numbered the same way the tool already numbers around existing files.

The batch writer builds one ffmpeg line per queued file. For each one it probes for a free target: it starts from the plain name and appends "(1)", "(2)" and so on while File.Exists says the name is taken. Only the disk is checked, and the batch runs after all names are chosen. So two inputs with the same base name both see the same free slot and get the same target, and the second run overwrites the first. The existing comment says as much. The simplest fix is to remember every name handed out in this loop, in a list that starts empty before the foreach, and treat those names as taken in the while condition next to File.Exists. Each chosen name goes into the list after probing. Ordering stays deterministic because earlier queue entries claim names first. A plain List is probably enough for queue sizes like these.

The test should combine both causes of collision. An a.mp4 already sits in the output folder, a source a.mp4 is queued, and a copy named a.mkv sits in another folder. The outputs should then be a(1).mp4 and a(2).mp4, and é%b.mp4 must still appear. The wait loop should poll until a(1).mp4 and é%b.mp4 both probe, then require a(2).mp4 to contain video and audio streams.